When the game's own dispatch sets up police roadblocks, the mod ignores them. New units can appear right beside a roadblock that is still standing, which crowds one spot and defeats the spread the spawn logic aims for. Roadblocks should be noticed on each tick and logged at VERBOSE with their vehicle set, position and how many vehicles, peds and props they hold. A roadblock whose vehicle set is unknown should be reported rather than silently used. Spawn-point scoring should keep new units away from a roadblock only while its vehicles still stand.

Today a candidate spawn point is scored by its distance to the nearest existing unit, and it scores 1 when nothing is within reach. As far as I can tell, nothing the game places through its roadblock dispatch feeds into that. A roadblock parked on the road is invisible to the scoring, so the first unit of a pursuit can be placed on top of it. The fix is to read the game's roadblocks each tick and match each one's vehicle set hash against the sets the mod has registered. Each roadblock's vehicles then count as obstacles in the distance score.

I could treat a roadblock as a fixed point at its recorded coordinates. That would keep pushing spawns away long after the cars were destroyed or cleaned up. Using the roadblock's vehicles, and only those that still exist, ties the effect to what is really on the road. A deleted car should stop counting on the next spawn. Edge cases: a roadblock entry with no vehicle and no ped must not break the loop, and a hash that matches no registered set must be logged as an invalid VehicleSetName instead of being resolved to something arbitrary.

For the test I need a way to inject roadblocks into the simulated game. This is a plugin export taking vehicle, ped, x, y, z and the set hash. I push one real roadblock, with a police car and a cop at 0,0,30 under lspd_patrol, and one empty roadblock under an unregistered hash. Logging has to run at VERBOSE for the summary line "Roadblock of lspd_patrol at X:0 Y:0 Z:30: 1 vehicles, 1 peds, 0 props" to appear, so the test rewrites LogPrintLevel in the INI. The invalid-set message should show up as well.

The key assertion is about the "Distance score" log lines. I raise the wanted level to 1 and wait for exactly one police unit. At that point no mod unit exists yet, so a score other than 1 can only come from the roadblock. Next I delete the roadblock car and that unit and let another spawn happen. Looking only at the log written after that point, every score must be 1. That shows the roadblock stops counting once its vehicles are gone. Collecting the scores needs LINQ, so the test file needs that import.